The protein grouping code tests booleans in a roundabout way, with comparisons against true, a double negation, and "!= true". That makes the subsumption and homolog conditions harder to read and review than they need to be. I want these checks written as plain boolean tests, matching the tidy-up in the other parsing and PTM code, with grouping results exactly unchanged.

Right now the grouping loop skips a protein that lacks unique peptides when a homolog that contains it either has unique peptides or has a smaller key. It writes these tests as "!(x == true)", "x == true" and "isSubsumed == true". Later, while building homolog entries, it keeps only homologs whose flag is "!= true". The logic is correct, but the phrasing hides it. That matters most in the tie rule, where a group of proteins all lacking unique peptides keeps only the lowest key as lead. I plan to state each condition directly: negate the flag, test it bare, and drop the comparison on isSubsumed.

The rewrite means the same thing only if hasUniquePeptides is a plain bool. If it were nullable, "!= true" would treat null as false, and a bare negation would not compile. So I need to confirm the field's type in the stats class before making the change. A test should pin down current grouping. For example, two proteins sharing all peptides with keys 5 and 3 should give one lead, 3. A protein subsumed by one with unique peptides should be dropped, and homolog lists should contain only proteins without unique peptides.